In the Products module of the designer, the category tree on the left and the detail panel on the right start out too wide. Together they squeeze the central codebook grid, so at ordinary window sizes little room is left for the product list. The side panels should open narrower so the grid gets more space.

The layout docks categoryTreeViewControl to the left at a width of 250 and fullDetail to the right at 420. Each has a Splitter beside it, and pnlCodebook fills whatever space is left. The fixed starting widths therefore take 670 pixels before the grid gets anything, which is too much on smaller screens. The comment says the detail panel stacks its parts vertically, so it can probably stay usable at a narrower width without losing content.

The simplest fix is to lower the two starting widths, to 180 for the tree and 330 for the detail panel. The splitters still let users drag either panel wider. I'm avoiding proportional sizing or saved widths because that adds complexity for a default value. Before settling on 330, I still need to check that the detail panel's controls don't clip or wrap badly at that width. A test or manual check should confirm the starting widths and that the grid takes the freed space.